When this serial port class runs on Mono (Linux and similar), nothing ever answers incoming device data, because Mono's serial port never raises DataReceived. Anything subscribed to that event just waits for nothing, even though bytes are sitting in the buffer. On Windows it works. Callers should be able to subscribe to DataReceived and open and close the port the same way on every platform, and get notified whenever bytes are waiting.

The class derives from SerialPort and at present adds only settings handling. DataReceived, Open and Close are the base ones. On Windows the base raises DataReceived from its own event loop. Under Mono that event never fires, so handlers stay silent. The fix belongs in this class, so callers need no platform checks of their own. I hide DataReceived with a new event whose add and remove go to base.DataReceived on Win32NT and to a private delegate field everywhere else. Open and Close are also hidden with new. Off Windows, Open starts a System.Threading.Timer that ticks every 5 ms, and Close disposes it before calling base.Close. On each tick the callback copies the delegate to a local first. If there is a subscriber, the port is open and BytesToRead is above zero, it calls the handler with a null event args. Because members are hidden rather than overridden, the new versions run only when the caller's reference has this class's type. Calls made through a SerialPort reference bypass them, and I probably need to check how existing code holds the port.

There are edge cases. A tick can race with Close, and BytesToRead can throw InvalidOperationException once the port shuts, so the callback swallows that exception. Handlers that touch e will see null off Windows, so those handlers need a look. The event fires again on every tick until the bytes are read. A test should check that on a non-Windows platform a subscriber fires while bytes are pending. It should also check that the subscriber stops firing after Close, and that on Windows subscriptions reach the base event.